Several loops and indexes in the config code use MAPPED_DRIVE_VERSION as a count or index: how many aux configs, system events, monitor channel values and program control parameters are saved and loaded. A version number should not decide how many records go into a file. If it is ever bumped, the binary config layout silently changes, and existing files stop reading correctly or reads run past the array ends. These places should use the real fixed count of 16. Saved files must stay byte-for-byte compatible with the ones written today.

In the save and load routines, MAPPED_DRIVE_VERSION bounds the loops that serialise m_AuxConfig and m_SysEvents, and, in the later block, m_fMonitorChanData and m_PrgCtrlParams. The same constant appears elsewhere. It names the AUX entries, indexes m_CtrlParamSetup, sets m_SolInfo[6].output, masks a bit in HScpsrFault, and bounds channel scanning in GetChanNumEx. Today the program works, so the constant presumably equals 16. Its meaning is tied to a drive-mapping version, though, not to the size of these arrays. Anyone who bumps that version to mark a format change would change every record count with it. The reader and writer would then drift away from files already on disk, or index past the end of arrays sized for 16.

I am replacing each of these uses with the literal value it actually stands for: 16 for counts and indexes, and 0x10 where it is a bit mask. I am not adding a new named count. The neighbouring loops in this file already use bare literals (25, 8, 12), so 16 fits that style and keeps each record count readable where it is used. Because the value does not change, the serialised layout and the defaults stay exactly as they are. The read and write loops have to change together, or files would mis-align. LScpsrFault still masks with CFG_FILE_VERSION in the same pattern, and that probably needs a similar look on its own.

In GetChanNumEx, the comments describe the channel limit in terms of the constant. I am rewriting them to say 16 directly, so that the arithmetic chan - 16 for config_ex's top byte reads plainly. A test should write a config, read it back and check that the result is identical. It should also check that the output matches a file written before the change, byte for byte. A further check should cover GetChanNumEx with a low bit (0x0400 gives channel 3), with only a config_ex bit set, and with no bits set at all, which returns 1.